In a player's profile window, if the dialog tab is already open and its tab toggle is clicked again (off, then on), the dialog looks fine. But messages sent from it never show up in its outbox list. Reselecting the dialog tab should keep the conversation live, so that a message sent afterwards appears in the dialog like any other.

In the tab mediator, TabBarOnTabChangedEvent first starts the newly chosen tab and only then hides the previous one. When Dialogs is selected again while it was already the previous tab, _dialogMediator.ShowStart() runs. Then the check on _previousIndex equal to Dialogs is also true, so HideStart() runs right after. The dialog stays on screen, but hiding drops its ADD_MESSAGE subscription. A sent message then reaches the server and never lands in the list. I'll make the hide conditional on the new index not being Dialogs too. Reordering hide before show would also work, but it would tear down and rebuild the dialog on every reselect and change the order for every other tab. Skipping the hide affects only the reselect case. I'll update the summary comment so it no longer describes the dialog being hidden. I still need to check that calling ShowStart twice without a hide in between doesn't subscribe twice, or the message could probably appear doubled.

The test opens the profile from a chat sender's menu. It clicks "dialogsTab" three times with a couple of frames between clicks, so the tab is toggled off and chosen anew. It then types into the dialog, sends, waits for "mailSendMessage", and expects exactly one PostDialogOutboxMessageView. Asserting exactly one also catches a doubled subscription.